In the colouring dialog, a colour picked for a class by double-clicking its colour cell does not stick. The cell's edit ends after the colour dialog has set the colour, and it writes its empty text back over the chosen colour. Clicking "Einfärben" then does not colour the element in the picked colour. The picked colour should stay and be applied.

Today `Setup` sets `AutoGenerateColumns`, binds `einfaerbung?.Bedingungen` as the data source, and marks only the last column read-only (the count, which the colouring fills in). The marking happens once, right after binding. The colour column stays editable. A double click therefore starts a normal cell edit alongside `FarbeWaehlen`. When that edit ends, the cell's empty text goes back into the row and replaces the colour the dialog just stored. There is a second issue with the timing. Auto-generated columns are rebuilt on every bind, and binding may only fully happen once the grid is placed in a window. Read-only flags set right after assigning `DataSource` can therefore be lost.

I will mark both the colour column and the last column read-only in a `DataBindingComplete` handler, so the flags are reapplied whenever the columns are regenerated. I unsubscribe before subscribing so that repeated `Setup` calls do not stack handlers. The handler keeps the column-count check for an empty binding. A test should open the dialog, show it, add a class, begin an edit on the colour cell, set the colour in the table, end the edit, run the colouring, and assert that the node takes that colour.